The ship status events that react to power no longer line up with the current power and ship code. Power-shutdown, breaker-tripped and last-breaker-tripped statuses still look up the player's ship through the old core link. They also hook into breaker and power-drain callbacks that the power system no longer offers in that form. These statuses need to follow the local player's ship again and fire on breaker flip-downs, forced shutdowns and changes in power draw. They matter because these are the player's main signal of power trouble.

Today the status resolves PlayerShip through CoreLink.Instance.PlayerControlledShip. For OnPowerShutdown it subscribes to ControlledPowerSystem.OnPowerDrainChanged. For the breaker modes it calls registration methods on ProtectedPowerSystem: OnSystemForcedShutdown(handler), OnLastBreakerTrip(handler) and OnBreakerTriggered(handler). The ship and power code has moved on. The local ship is now PlayerControlledShip.LocalPlayerShip. The power system raises OnPowerDrawsChanged. On ProtectedPowerSystem, forced shutdown and breaker flip-down are UnityEvents (OnSystemForcedShutdown, OnBreakerFlipDown) rather than registration methods.

I will point the status at the new names. I will add handlers straight onto the UnityEvents with a null-conditional AddListener. I will keep OnLastBreakerTrip and RemoveListeners as small helpers on a partial ProtectedPowerSystem. OnLastBreakerTrip wraps the flip-down event and calls the handler only when GetActiveBreakers() is 0. RemoveListeners clears the runtime listeners of both events, which leaves the ones set on the asset in place. Keeping them as helpers means the last-breaker filter and the cleanup live with the power system, not in every status.

There is one edge case to watch. OnLastBreakerTrip creates OnBreakerFlipDown if it is null, but the plain ?.AddListener calls do not. In the PowerBreakerTripped mode, a null event would drop the listener without any error, so it is worth checking that the asset always has both events. RemoveAllListeners also clears runtime listeners that other code may have added, so that needs a look too. The teardown must unsubscribe from OnPowerDrawsChanged to mirror the setup. A test should cover each trigger mode. It should check that a flip-down fires BreakerFlipDown and that the last-breaker mode fires only once no breaker is active. It should also check that after teardown none of the handlers run.